In the all funds list, the top-category header is supposed to stay pinned at the top while that category's rows scroll under it. Today nothing is drawn. The sticky header type only keeps its bind callback, item lookup and horizontal-scroll stream, and it never produces a view. The header should always show the category that the top visible row belongs to. Its columns should follow the same sideways scroll as the rows, so users keep the column labels in sight.

Right now TopCategoryStickyHeader holds three things: the bind action, the item getter and the horizontal scroll observable. It exposes none of them. The decoration that owns it cannot tell which category is on top, cannot get a view to draw, and cannot learn when the columns shift. I will add three members. A GetHeaderPosition method walks back from a given position until it finds a TopCategory, and returns -1 if none exists, so rows that come before any category get no header. A GetHeaderView method returns a view to draw. HorizontalScroll exposes the scroll stream so the decoration can invalidate the list when the stream emits. The decoration then draws the header in OnDrawOver, starting from the adapter position of the list's first child.

I could call the adapter's create and bind for every frame, but OnDrawOver runs very often. Instead I create one TopCategoryViewHolder lazily from the parent and reuse it. I rebind only when the item at the header position is a different instance from the last bound one, compared by reference, so the header is bound only when a different item instance reaches the top. One consequence needs a look: if the data source hands back a new object for the same category, the header rebinds, which is harmless. The walk back is linear in the number of rows above the top one, which I expect to be acceptable. Tests should check that -1 comes back before the first category, that the nearest preceding category is chosen, and that bind runs once per category change.